Several edit-mode tests repeat the same arithmetic to drop a foundation a set distance in front of the island's player, with its top at the player's feet. I want one shared test helper for this, so each test states only the distance and the placement rule is defined in one spot.

In the start-job tests, the edit-button test and the radial edit menu test each read Player.Instance.transform. They build a point from the player's x and z with y fixed at 0.7, add player.forward times a distance (2 in one test, 0.5 in the other), and pass it to BuildWorld.Place. The only thing that differs is the distance. Place already handles the case of a new building and a given floor, so I'll add a static PlaceAhead(float distance) next to it in BuildWorld. It builds that point and calls Place with no building, which means the foundation goes into a new building.

The 0.7 height should stay exactly as the call sites have it. A wrong value would make the piece float or sink, and hover-based selection could then miss it. Both call sites then collapse to PlaceAhead(2f) and PlaceAhead(0.5f). The two tests are the check that behaviour is unchanged.